The licence page fails with an error whenever the licence gives no Validity "To" date or no Support "To" date. Instead of failing, the page should open and show that date as empty. When a date is present it should still be shown as day/month/year, so "2030-01-31" appears as 31/01/2030.

Right now the controller reads Validity:To and Support:To with an empty string as the default. It then passes each value straight to DateTime.Parse and formats the result as "dd/MM/yyyy". DateTime.Parse throws on an empty string, so a licence missing either key takes the whole page down, which is what the current comment admits. The simplest fix is to check each value for "" before parsing and leave the view model field empty when there is nothing to parse. That keeps the existing parse and format path for real dates. I could switch to TryParse, but that would also quietly hide malformed dates, which goes beyond this task. Parsing stays culture-dependent, as the comment says. Repositories, Name and the other fields are untouched, and the comment needs rewording to match the new behaviour.

A test should sign in, open /License/Index with no licence key configured, and check for a 200 status. It should also check that the validity date renders empty, meaning the "Valid to" entry has an empty value. Whether other parts of the page tolerate a missing licence still needs a look.